In the XML export method of this class, every block that writes an optional attribute (MAGCode, MAGAnnulledDocument, MAGYear, MAGDate, MAGState, MAGCA, MAGCADescription, MAGTest) stores the new attribute in a local called obj_Authorship. The name has nothing to do with what the variable holds, which is just whichever attribute is being written at that point. It misleads anyone reading or maintaining the export code. The locals should have a name that plainly says they hold the attribute being written. The XML output must stay exactly the same.

Right now the export routine goes through a fixed series of nullable fields: _obj_MAGCode, _obj_MAGAnnulledDocument, _obj_MAGYear, _obj_MAGDate, _obj_MAGState, _obj_MAGCA, _obj_MAGCADescription and _obj_MAGTest. For each field that is non-null it creates an XmlAttribute from obj_XMLNode.OwnerDocument with the matching name. It sets the attribute's Value from the field's exportar() result and appends it to obj_XMLNode.Attributes. The comment above the series says an unset field leaves no attribute at all rather than an empty one. After the series come the child nodes, starting with _obj_MAGCompanyData.

The problem is the local variable name. Every block declares obj_Authorship, even though none of these attributes has anything to do with authorship. It looks like the name was copied from somewhere it made sense and then repeated. A reader scanning the method could easily think the code is dealing with some authorship concept. The surrounding code and comments are in Spanish (exportar, "los nodos hijo"), so a Spanish generic name fits the file's conventions. I'll use obj_Atributo: it keeps the obj_ prefix and simply says "the attribute".

I did think about folding the eight near-identical blocks into a helper that takes the attribute name and the field. The repetition invites that. But it is a bigger change than the naming problem needs. It would also need a look at what type exportar() is declared on, and whether the fields share a base type or interface. A pure rename stays behaviour-neutral and easy to review. Any consolidation can come later on its own.

Each declaration sits inside its own if block, so each obj_Atributo is scoped to that block. Reusing the same name across blocks compiles just as obj_Authorship did. One thing I should check is whether the method declares obj_Atributo anywhere in an enclosing scope. C# rejects a local that shadows another local in an outer scope of the same method, so an outer obj_Atributo would break the build. Nothing in this part of the method does, but the rest of the method body still needs a look. Attribute names, their order, the null checks and the exportar() calls all stay unchanged, so the resulting XML is identical.

The rename is local to this method, so nothing else in the project has to change. Still, the same copied name may appear in other export methods, perhaps in sibling classes. A quick search for obj_Authorship elsewhere is worthwhile so the naming stays consistent, though I'll keep this change to this method.

Since behaviour is unchanged, the useful test is a regression check on the output. Build an instance with all eight fields set, export it, and assert that each attribute is present with the exportar() value of its field, in the fixed order. Then build one with some fields null and assert that those attributes are absent, not empty. If existing tests already compare exported XML, passing them unchanged is enough.